The print form frmSTDPrint, and its sibling frmNewSTDPrint, declare private properties for a tree view, a panel, a grid, and font and alignment combo boxes. They appear to be leftovers that nothing needs. They clutter the partial class and may clash with or hide designer members. The class should build cleanly without them.

frmSTDPrint declares five auto-implemented private properties: tv, pl, dgv, cboFont and cboAlignment. The labels above them are WithEvents fields, but these five are plain properties. If nothing assigns them, they stay Nothing, and any code that reads them would fail. More likely they are stale declarations left from layout-editing controls the form no longer builds. Because this is a partial class, there is also a risk that a designer-side member with the same name exists, which would cause duplicate-declaration errors.

Deleting the declarations is simpler than wiring them up or renaming them. frmNewSTDPrint carries the identical block, so it gets the same cleanup. Before removing anything I still need to search both forms, and the other half of each partial class, for references to tv, pl, dgv, cboFont and cboAlignment. Any surviving reference would break the build. The check that matters is that the project compiles and both print forms still load and print.